Today only one shark may charge at a time, and that shared lock is released only when the shark reaches the "Finish" trigger. If the charging shark is killed or gives up and flees, every other shark is locked out of attacking for the rest of the level. A fleeing shark can also still bite. Separately, the store button always opens the Android address, even on iPhone. The lock should be released whenever a charge ends, and iPhone players should be sent to the iOS store.

Right now AgressiveAnimal sets GameController.Instance.IsSharkAttacking when it starts a charge, and the comment says only the "Finish" trigger clears it. When AnimalIA handles a hit, it marks the animal DEAD but never touches the flag. RunInFearAfterSeconds switches any animal that is not dead to RUNNING, also without clearing the flag. So a shark that dies or flees mid-charge leaves the flag stuck at true. OnTriggerEnter checks only the tag, so a shark that is already fleeing can still play its attack.

I want every end of a charge to clear the flag, and only while the animal is still ATTACKING. If I cleared it on any death or timeout instead, a non-charging shark's routine could release a lock that another shark holds. For the same reason I narrow the flee routine's condition from "not dead" to "attacking", and I gate the Finish trigger the same way. Death clearing lives in the shared hit path in AnimalIA, before the state becomes DEAD. Separately, GameOver should set _gameEnded so a lost level cannot end a second time. The store button should pick IosURL when Application.platform is IPhonePlayer, keeping the OnClick signature NGUI depends on.

The tests should pin down three things. After Shark1 is hit, the next shoot makes Shark2 run. Once a charging shark's flee timer fires, IsSharkAttacking is false. With the platform set to IPhonePlayer, the store button opens the iOS address.